Sailing across the world map takes almost no in-game time, so a voyage barely moves the clock, and nothing that should tick with time at sea (days, the crew's daily pay, hourly buffs) changes much. Voyages should take a believable stretch of sea time so the day cycle and time-based costs mean something. The tutorial tests must still reach the academy and finish the lessons.

The tutorial tests drive the game with scripted frame counts. ToAcademy waits 600 frames, taps NewGlobalMap.ShipGotoCoords at -0.938 -0.822, then waits 300 frames and expects the ship to be ashore at the academy. ToAcademyOffice builds on it and taps QWEST_window.CallWindow. Once map voyages take longer, 300 frames no longer gets the ship there, and every tutorial test built on ToAcademyOffice fails before the office opens. I raise that wait to 1250 frames, which should leave enough margin for the slower crossing. I keep the target coordinates as they are and only give more time, because the route itself is unchanged. The same applies to the other suites' port and pirate runs, which also get longer waits, and the crew-pay, totem-buff and map-day expectations change to match the extra time at sea.

In the wind-lesson test, the step after the first ButtonSpeedUpDown.SetSlowMo_nonstatc 2 tap waits 150 frames before the screenshot. I raise that to 250, probably because the ship now takes longer to reach the point where the lesson moves on. The other steps keep their counts. The test should still pin the lesson titles in order ("Wind and sails", "The second sea fight", "Buy low, sell high", "The captain's skills"). If a wait is still too short, the test fails at the first screen that expects the next lesson, which makes the cause easy to see.